Code that reads the TurnEndType of an end-of-turn event has no named way to ask which values hand the turn to another player in the action phase. It ends up comparing against raw integers or casting the enum by hand. Give those meanings readable integer names, grounded in the existing turn-end enum.

The event type nests ETurnEnd with PASS = 0, ACTION = 1 and PASS_DURING_PRELUDE = 2, documented as the values of TurnEndType. Consumers that work with the plain int probably want to express "the next turns are forced on the others" (a pass) and "the next player gets their turn" (an ordinary action end) without magic numbers. The doc does not yet say these mirror EEndTurnType, which is worth stating so readers can map between the two.

I am adding a nested static class of int constants rather than new enum members. That way the existing ETurnEnd numbering stays untouched, and the constants are usable in switch cases and comparisons on int fields. Each constant is defined by casting the enum member, so it cannot drift. PASS_DURING_PRELUDE is deliberately not included, because it does not hand over the action-phase turn. A test should assert that NextTurnForced equals (int)ETurnEnd.PASS and YourTurn equals (int)ETurnEnd.ACTION. Callers comparing raw 0 or 1 probably still need a look so they can switch to the new names.